Some local variable names in this code are cryptic or misleading, and they make the logic hard to follow. Examples are the index of the last backslash in the profile path and a flag recording whether a profile carries a shift chart. These should get descriptive names without any change in behaviour.

In the profile file holder constructor, when the file exists, the code finds the last backslash and the last dot in ProfilePath. It then takes the text between them as ProfileName. The backslash index is held in a variable called LastSs, which says nothing, and the comment's worked example uses the same name. I'll rename it to LastSlash so it reads alongside LastDot, and update the comment so the example ("C:\P\Shop.zip" giving 4, 9 and "Shop") still matches the code. The Substring arithmetic stays exactly as it is. This is a naming cleanup, not a fix, so how paths without a backslash or dot are handled does not change.

The same cleanup touches other files, for example renaming gol to hasShiftChart and newprofile to profileExisted in the profile manager. Each of these has to be renamed at every use. Existing tests should still pass. A quick check that "C:\P\Shop.zip" still yields "Shop" pins down that behaviour is unchanged.